The code compares dimension types against several different names for the same idea. Measures are written as MeasuresHierarchy, Measure, MeasuresDimension or MEASURES, and time as Time. Every check should use one consistent measures type and one consistent date type across the codebase, so that measure and date detection behaves the same everywhere and is easy to read.

In this pivot query execution code, measure handling is keyed on DimensionTypes.MeasuresHierarchy in three places. One is skipping the measures dimension when collecting slice members. The others are building a header definition from measure indexes and setting MeasureHierarchyIndex with GetMeasureIndexes for inner axis members. Other parts of the project test the same concept as Measure, MeasuresDimension or MEASURES. Date detection uses Time. A check written against the wrong spelling could silently miss the measures dimension, and the scattered names make reviewing these branches harder.

I'm settling on Measures and Date as the single names and updating every comparison to use them, rather than adding helpers, so each condition keeps its exact current meaning. The enum definition and any further callers still need a look, including provider mapping such as DimensionTypeFromProvider and serialized values, so that the old names don't persist anywhere. A test should confirm that a measures dimension is still skipped in slices and still sets MeasureHierarchyIndex on its axis.